Several geometry helpers give wrong results. Simplifying a closed polyline treats its closure point as an extra stored vertex, so the vertex count is one too high. Vertices that lie on the line between their neighbours are only dropped when they are exactly collinear, so tiny floating-point error keeps them. Rotating a point about a centre leaves the caller's point unmoved. I want polygons simplified over their real vertices, nearly collinear vertices dropped within the usual automatic tolerance, and the caller's point rotated in place.

In GetSimplifiedPolyline, n comes from GetNumVertices(). For a polygon that count includes the closure point, but GetVertex holds only the distinct vertices. So n is one too high for polygons, and the loop and the "fewer than three vertices" branch both work from the wrong count. I will subtract one when IsPolygon is true. The wrap to GetVertex(0) for the last vertex then reaches the first vertex as intended, provided num_points is derived from n, which it probably is. A closed triangle now counts as three vertices, not four, so the small-polygon branch needs a check too. The same confusion between _points and Points appears in the polyline class's area and self-intersection code, so those change to read Points, which carries the closure point PolygonArea needs.

The collinearity test calls CheckPointOnLine with tolerance 0. The comment beside it claims that gives the automatic tolerance, but the automatic tolerance is selected by NaN. So 0 means an exact test. I will pass double.NaN and fix the comment. The prev != next guard stays as it is.

In the rotation helper, pt -= center in C# is pt = pt - center. Since the - operator returns a new point, this rebinds the local parameter, and the later pt.Set changes that new object, not the caller's. I will compute the offset into a separate local, rel, rotate that, and call Set on the untouched pt. Tests should pin down three things: a collinear-but-inexact vertex is removed from a closed polygon, simplification never asks GetVertex for an index past the stored vertices, and a rotated point is visibly moved in the caller's variable.